The PrizeBoard class is hard to read because of its names. Parameters are called things like `a`, `ab` or `indexBola`, and a loop counter is named `pai`. The five flags that record which line group has already flashed have names unrelated to the groups they track: `acabouLinha`, `acabouLinhaQuatro`, `comecaRetas`, `acabouLinha2` and `acabouLinha2a`. One coroutine is called `pisque2`. I'd like clear, consistent names throughout PrizeBoard and LineGroup so the next person can follow the completion and flashing logic. Behaviour must stay exactly the same.

In the completion check, each of GroupA through GroupE is guarded by a boolean so that `piscaCortarLinha` fires only once per group. Today those booleans are `acabouLinha` for A, `acabouLinhaQuatro` for B, `comecaRetas` for C, `acabouLinha2` for D and `acabouLinha2a` for E. None of these names says which group it belongs to. `comecaRetas` even reads as "start lines", which is misleading for a "group C already flashed" flag. Reading the code means cross-referencing every `if` to work out the mapping. The same confusion reaches `Reset()`, which clears all five flags by these names.

The simplest fix is to name each flag after its group: `acabouLinhaA` through `acabouLinhaE`. That keeps the existing Portuguese "acabouLinha" stem already used by `acabouLinhaTodos`, so the naming stays consistent with the rest of the class. I considered replacing the five flags with an array indexed by group, or moving the state into `LineGroup`, which already has `IsDone`/`SetDone`. That would change structure and initialisation. Here I want a pure rename with no behavioural risk, so I'm leaving that for later. The declarations keep their current initialisers. A and B stay explicitly `= false`, and C, D and E rely on the default. All five are still reset to false in `Reset()`.

Next come the single-letter parameters. `Pausa(float a)` becomes `segundos`, since the value is both stored in `TemposPisque` and passed as the `Invoke` delay. `resetaCelula`, `QuemmudaCor`, `limpaCor` and `MudaCor` all take a cell index, so `indice`. `piscaUpFim(int[] ab)` holds cell indices, so `celulas`. `ShowCellByValue(int indexBola)` is compared against `cellIds` entries, not an index, so `valor` is more honest. In the id-matching loop, the `pai` counter becomes a plain `i`. I need to check that no other variable in that method is called `i`, so the rename doesn't shadow or collide with anything. In `LineGroup`, the setters take `value`, following the usual C# setter convention.

The coroutine `pisque2` becomes `pausaPisca`. It just calls `Pausa` and yields. Its only call site I know of is `piscaCortarLinha`, which starts it with `StartCoroutine(pisque2(tipo))`. Because the coroutine is started by reference and not by string name, the compiler will catch any call site I miss. `Invoke("removePausa", ...)` does use a string, but I'm not renaming `removePausa`, so that stays valid. The flag fields are private, so Unity serialization isn't affected. It is still worth grepping the project for `pisque2` and the old flag names in case anything reflects on them or uses `SendMessage`.

The public surface changes only in parameter names: `ShowCellByValue` and the `LineGroup` setters. C# callers using positional arguments are unaffected. Callers using named arguments would break, and I should search for those. Method names on public members stay the same, so Unity event bindings in scenes are fine.

There is no new behaviour to test. A sensible check is a regression pass. Complete each of the five groups in turn and confirm each one flashes exactly once. Call `Reset()` and confirm every group can flash again. Also confirm `ShowCellByValue` still reveals the cell whose id matches the value given.